Level setup code places loot with bare item IDs such as 30, 31, 27, 88 and 107. Nobody can tell what drops where without cross-referencing the item table. That makes it easy to place the wrong item or to break things silently when IDs shift. Loot placement should state which item it means by name, with identical in-game behaviour.

In this file, fightscene.AddLoot takes the item as a raw int. The four staggered drops near x 1140 use 30, 31, 27 and 88. A later scene places 107 at (50, 130). The inventory-counting code elsewhere checks the same 30/31/27/88 group, and they are the four rage items. So the numbers carry meaning that lives only in people's heads. The project already has a LootNames enum (RageR, RageA, RageG, RageE, Yellow_Arcade_Ticket, RedRoof_Key, Green_Leaker_Key). The sensible move is to cast those members to int at each call site. I'm not changing AddLoot's signature to take the enum, because that would ripple through every caller in one go. I'm also not adding local constants, because they would duplicate the enum.

The risk is a mismatch between a literal and its enum value. I need to confirm that RageR=30, RageA=31, RageG=27, RageE=88 and Yellow_Arcade_Ticket=107 before swapping. Positions, the 0/1 arguments and the 9999/999 values stay as they are. The same cleanup is happening for ObjectType IDs and Items[] lookups in other files. A test should pin that each enum member resolves to its former literal, so the spawned loot is unchanged.